When a quantity or unit price cell is left empty, or holds something that is not a number, saving the grid throws an exception instead of warning the user. Such rows should be treated like rows whose quantity or price is not greater than zero, so the existing incomplete-data check catches them cleanly.

Right now checkDate loops over every row except the last one, which is the grid's new-row placeholder. For each row it runs decimal.Parse on Convert.ToString of the pdQuantity and pdMonovalent cell values. When a value is zero or less, it increments cut or cut_p. An empty cell turns into an empty string, and decimal.Parse throws on that, as it does on any text it cannot parse. So the caller never gets back count or chek to decide whether to show its warning. The comment at the call site even admits that empty cells throw instead of being counted.

I'll switch both checks to decimal.TryParse and treat a parse failure the same as a value that is not greater than zero. That keeps the counting logic and the caller's `count > 0 || chek > 0` test as they are. I prefer this to wrapping the loop in try/catch, because a catch would abort counting for the remaining rows. Null cells go through Convert.ToString and come out as empty strings, so TryParse fails on them and they get counted. TryParse uses the current culture, the same as Parse did. I also need to update the call-site comment. A test should confirm that empty, null, and non-numeric cells in either column increment the matching counter without throwing, and that valid positive rows are still not counted.